In the variant-types form, the local that holds the RecordSetReader is called sRS in three places: the variant-type loading routine, DeleteVariantTypesByCode and CheckVariantHasProducts. The name reads like a recordset rather than the reader that hands out recordsets, so it is easy to confuse with rsVariantTypes and rsFormsReports sitting right next to it. Sibling forms have the same kind of inconsistent naming in their reader locals. I want these locals to have a clear, consistent name that says what the object is. Behaviour must not change: the same queries, the same disposal and the same results.

Each of the three methods opens a RecordSetReader over SBO_Company in a using block, calls GetRecordSet on it, and works with the Recordset it returns. The loading routine passes the generic resource query for ZEDS_VariantTypes_LoadVariantTypes. The other two fill in a resource query with string.Format, using EscapeSqlValue(code). The only problem is the identifier. sRS looks like a short form of "SBO recordset", and it sits next to variables that really are Recordsets. That makes the code harder to read than it needs to be. It is not a fault in how the code runs.

I am going with rsReader. It keeps the "rs" prefix used by the recordset variables nearby, and it says the object is a reader. One option was to make the block an implicit var, the way the user-table code elsewhere does, but that changes more than the name. I am keeping the explicit RecordSetReader type so this stays a pure rename. The other forms that change together get the same treatment: r becomes reader, moRecordSetReader on a UserTableReader becomes userTableReader, and the misspelled sREader on a StringReader becomes sReader.

Inside each using block, the name has to change in two places: the declaration and the GetRecordSet call. If I miss one, the build fails, so the compiler catches mistakes. I should also check that rsReader does not shadow a field or another local in the same scope. Disposal is the same, and so are the query strings and escaping. A test does not need new assertions. Building the solution and running the existing checks for loading, deleting and product-checking variant types should show that nothing changed.